When the game runs as a web player opened from a friend's Facebook invite link (a page address carrying request_ids), nothing acts on the invite. The sender never becomes an ally request, and the app request is never cleared. The page's commands, such as muting the music, also have no way into the game under test. The wanted outcome is that an invite link sends an ally request to the friend's ally code and deletes the request. The page's music command should toggle the music mute setting. Both should be testable in the harness, including through a page command in the interactive player.

At present the host lets tests choose whether the engine runs as a web player (EngineHost.IsWebPlayer), but not the page address it runs in. The account tests reset only IsWebPlayer on Dispose. MainInitState enters MainScreenState once the main screen scene loads and does nothing more. So the page's deep-linking object probably never gets a point at which it may act on an invite. The fix is to have that object allow entering invite mode only after the main screen is up. It is reached through DeepLinkingSupport.Instance, guarded by a null check because only the web player has the page's object. This is better than acting during loading, because the ally list and social systems are initialised earlier in that same sequence.

For the harness, EngineHost.AbsoluteURL needs to be settable. A test saves its current value in a field and restores it in Dispose, so that one test's invite link does not leak into the next. The interactive player reads PAGE_URL from the environment and falls back to the existing value. It also gets a page command that finds _DeepLinkingSupport and sends OnCommand with the argument. When there is no such object, as in the editor mode, it replies with an error instead of failing.

The test runs as a web player with request_ids=400000000000002. It then waits until some ally is REQUEST_SENT, matching either AllyCode 200000002 or AllyId "200000002", since the server may not know the code. Fetching that request id through FB.API must then come back with an error, which shows the request was deleted. Finally, sending "InverseMusic" to the page object must set the shared MUSIC_MUTE_KEY preference to 1.